The XPS viewer host class reads poorly. Methods such as PageCount, GetPage, GetVisible and the factory's CreateInstance keep their return value in a local named with double underscores. The aspect-ratio code in the page-rendering path uses cryptic names like uar_req and uar_pg. SetVisible compares the flag against a local variable literally named True, inside a branch that has already tested it. I want this class brought in line with the naming used elsewhere in the project, with readable local names and no redundant logic. Behaviour must stay exactly as it is.

This is a readability pass with no change in behaviour. Several getters declare a local `__result`, assign to it and return it. I'm renaming that local to `Result`, which is the name the neighbouring helpers in the WPF utility and exception metaclass code are moving to. I'm keeping the assign-then-return shape rather than collapsing each getter to a single return expression. That keeps the change mechanical and matches the other files, so reviewers only have to confirm identifier swaps. The same applies to CreateInstance in the nested factory class, which still returns a new TXpsViewerHwnd.

In the sizing code, `uar_req` is the requested width-to-height ratio and `uar_pg` is the page's ratio. I'm naming them RequestedRatio and PageRatio. The existing comment already explains the logic with the 1056 x 816 example, and the new names make that comment read naturally. The branch semantics don't change. When the page is wider than the request, Height is recomputed with Math.Round(Width / PageRatio); otherwise Width becomes Math.Round(Height * PageRatio). The strict greater-than comparison stays, so equal ratios still take the else branch.

SetVisible is the only spot where the structure changes. It declares `bool True = true` and then checks `Value == True` inside `if (Value)`. That inner test is always true there, so the local and the nested if can go, leaving the Visible assignment directly under the outer branch. The else path, which sets Hidden and keeps the layout space, is untouched. Nothing outside these methods changes; the renames are all locals, so no public surface moves. For testing, I'd pin down that SetVisible(true) makes GetVisible return true and SetVisible(false) makes it return false. I'd also check that the sizing example still produces a height of 618 for an 800 x 800 request on a 1056 x 816 page.